The folder-compare context menu code uses misleading names for its selection flags. The flag that is set when a selected entry exists on the left is called "writable", and the one set when an entry exists on the right is called "readable", even though nothing about read or write access is checked. Inside the helper that builds the Left/Right/Both submenus, the left entry is just called "item", while its siblings are named for their side. This makes the enabling rules hard to follow and easy to break. The names should describe which side they mean, and menu behaviour should stay exactly the same.

Right now the menu-building routine walks the selected FolderCompareItem entries once. For any entry whose Difference is not OnlyInLeft it sets hasReadableFilePaths, and for any entry whose Difference is not OnlyInRight it sets hasWritableFilePaths. So "readable" really means that some selected entry exists on the right, and "writable" means that some entry exists on the left. Neither has anything to do with permissions. The names carry over into every enabling rule. Copy left to right depends on the "writable" flag and Copy right to left on the "readable" one. Diff files needs both, plus anyFile. The Left and Right arguments of Delete, Show in Explorer and Open with associated application get the two flags in that order.

The cause is naming drift, not a logic error. A reader who sees "writable" passed as leftAvailable can easily assume the arguments are swapped or that some file-system check is missing. The explanatory comment even has to restate that an OnlyInLeft entry leaves the readable flag false and sets the writable one. That shows the names are doing the opposite of explaining. I will rename them hasLeftPaths and hasRightPaths to match how they are computed and how they are used. I also need to update that comment so its example still reads correctly with the new names.

I also considered inverting the logic into something like "hasOnlyLeft" flags. I could also compute per-side flags inside CreateItemWithLeftRightBoth itself. Either would change the call sites' meaning and risk changing behaviour. The point here is to make the existing semantics readable, not to restructure them, so a straight rename is the right scope. Every expression keeps its exact shape. The Copy parent item is still enabled on left-or-right. Copy paths still passes left-or-right for both sides. Open with associated application still ANDs each side with anyFile.

In CreateItemWithLeftRightBoth, the left submenu entry is the only one without a side in its name; the others are itemRight and itemBoth. I will rename it to itemLeft. That touches its construction, its icon assignment, the returnItem enabled expression, the click subscription, and the Items.Add call. Missing one would either fail to compile or, worse, hit a different variable if some other "item" were in scope. I need to check that no other local named item is in that method. The foreach loop variable named item lives in a different method, so it does not clash.

Edge cases are unchanged. With an empty selection, both flags stay false, so Diff files, the Copy entries and the side-specific submenus stay disabled exactly as before. With a mixed selection, for example one OnlyInLeft and one OnlyInRight entry, both flags become true, and Diff files then depends only on anyFile. I should also look for any other place in the project that might reference these locals by name or copy the same naming, though as locals they probably are not visible elsewhere.

A test, if the menu can be built against a fake owner, should pin the enabled state for a few selections. A single OnlyInLeft entry should enable Copy left to right and the left-side submenu entries, but not Copy right to left or Diff files. A single OnlyInRight entry should be the mirror of that. An entry present on both sides should enable everything, with Diff files gated on anyFile. Those expectations should hold identically before and after the rename.